Clean up redundant declare-then-overwrite initializations in the TelviNix client-handling code. Examples are a machine insert ID set to 0 and then immediately reassigned, and an adapter list allocated only to be replaced by deserialized JSON. The goal is clearer code with no change in behavior.

In the method that registers a physical client, `idInsert` is declared as 0 and then overwritten right away by `InsertPhysicalClientIntoMachineTable(PC)`. The zero is never read. In the adapter-parsing method, `theseAdapters` is first set to a new empty `List<NetAdapters>`. That list is thrown away at once when `JsonConvert.DeserializeObject` returns. These dead stores do needless work (the list one allocates for nothing) and suggest a default that never takes effect, and analyzers probably flag them. I fold each declaration into its initializing call.

The behavior stays the same. `idInsert` still holds the insert result, and the `!= 0` check still decides the follow-up. `theseAdapters` keeps its nullable type, and the null-or-empty guard still returns `retVal` (false) when deserialization yields null or no entries. A test should check that bad or empty adapter JSON still gives false, and that a failed insert (ID 0) follows the same path as before. Other files with the same pattern probably need the same cleanup and still need a look.